The code generator reports its progress through `AddMessage`, but the calls that trace flow and wrapper class generation pass a bare `0` as the message level. Nobody reading these calls can tell what kind of message they are, and nothing ties them to the message categories the app designer contracts already define. The verbose per-field tracing ("Make initialize of …", "Make configure of …", "Make output pin …", "Make footer …") should be marked clearly as debug output, so it reads correctly in the source and can be filtered consistently with other messages.

Right now every progress message in the flow class and wrapper class generators goes through `appBuilderDefinition.AddMessage(0, ...)`. In the initialize-generation code I'm looking at there are three such calls: one for code class fields that need initializing and are not single instances, one for wrapper class fields whose wrapped class needs initializing, and one for each flow class field. Each call logs a formatted "Flow class '{0}': Make initialize of … field '{1}'." line and then writes the matching `this.X.Initialize(value);` line into the output. The `0` carries no meaning where it is used.

The `AppMessages` enumerator in `DALVIZO.AppDesigner.Contracts.Enumerators` already names the message levels. So I'll pass `AppMessages.Debug` and add the using directive, rather than keep a literal or add a local constant that would copy the contract. These lines are fine-grained tracing of each field the generator emits, which makes Debug the natural level for them. I'm assuming `AddMessage` takes, or converts from, that enum type. I still need to check its signature. If it takes an int, the value has to stay the same as the old `0`, or a cast is needed.

The same pattern runs through the sibling generators: configure generation, output pins, wrapper class fields, code class fields (both the prepared-instance branch and the private-field branch), wrapper input methods and the wrapper footer. They should all change together so the generator stays consistent. I'll search the project for any remaining `AddMessage(0,` calls so none are missed. The generated file content and the message text stay exactly as they are. Only the level argument changes.

A test should check that generating initialize code for a flow class with code class, wrapper and flow class fields still produces the same `Initialize(value)` lines in the same order. It should also check that the logged messages for each field are recorded at the Debug level with the same text. Single-instance code class fields should still be skipped, and so should wrappers whose wrapped class is not to be initialized, with no message logged for either.